The property definitions are looked up by type-name strings that still point at "Jalnora.Genexus.Resolvers". The resolvers are meant to live under "Jalnora.Elderen.Resolvers", so those definitions should load from there. Otherwise objects can come up without their properties.

This code checks PropertiesDefinition.HasDefinition(obj) first. It then calls GetDefinition with a loader string built from the object name: type "Jalnora.Genexus.Resolvers.{0}DefinitionLoader" in assembly "Jalnora.Genexus.Resolvers.{0}". On the first call only, it adds the cloud services and log properties. Because the resolver types are meant to sit under the Jalnora.Elderen.Resolvers name, this string probably resolves no loader. I change only the prefix to Jalnora.Elderen.Resolvers. The assembly part here carries a per-object ".{0}" suffix, unlike the sibling helpers that use the plain resolvers assembly. I keep that suffix as it is and do not make the two forms match, since that would change which assembly gets probed.

The same rename has to reach every spot that spells out the old name. That covers the sibling GetDefinition calls for the property, data view and index objects and their comment. It covers the DefinitionLoader strings in attributes such as KBINFO, HELPGENSETTINGS and HELPIMPSETTINGS. It also covers the default assembly and type prefix in the PropertyResolverFactory lookup. I still need to search the project for any leftover "Jalnora.Genexus" strings. A test should check that GetDefinition returns a definition loaded through the Elderen loader. It should also check that the services properties are still added exactly once, on the call that first creates the definition.